The Android-specific code in the Pelvedor namespace refers to platform types by partial names such as Android.OS.Build or Android.App.Activity. Inside that namespace those names can stop meaning the Xamarin Android platform, for example when something called Android exists under Pelvedor. We need every such reference to resolve to the real platform namespace, so the Android build compiles and behaves as before.

Inside namespace Pelvedor, the compiler resolves a leading Android identifier by searching outward from the enclosing namespace first. It only falls back to the root namespace after that. Today that works, but the resolution is fragile. If anything named Android exists in the Pelvedor namespace hierarchy, probably a namespace Pelvedor.Android, then Android.OS.Build, Android.Preferences.PreferenceManager, Android.Content.Res.Orientation and similar references bind to it instead and fail. The code is also inconsistent: Window, Toast and CookieSyncManager already use global::Android, while neighbouring lines do not.

My fix is to qualify every such reference with global::. That includes the preferences lookup, the device model and OS version in SystemInfo, the landscape check that swaps width and height, and the activity lookup, navigation, WebFragment, crash-report and drawable-state code. I prefer this to a using alias because it matches what the code already does, and it needs no new names. Other files referencing Android.* also need a look. Simple names brought in through using directives, such as BuildVersionCodes, are a separate case worth checking. Behaviour must stay the same. A build that includes a Pelvedor-level Android namespace should compile cleanly. The orientation swap and the device and OS strings should report identical values.